On a machine whose culture puts the day first and uses a comma as decimal separator, this review crawler misreads or fails on dates like "13.03.2021". Dates should parse the same no matter what culture the host runs under, so reviews import correctly everywhere.

Right now the crawler pulls day, month and year out of the `<h4>` header with a regex. It then rebuilds them as "month/day/year" and passes that string to Convert.ToDateTime. That call uses the current thread culture. On a day-first host, "03/13/2021" reads as day 3 of month 13 and throws, and smaller values quietly swap day and month. The string is always built month-first, so I'll parse it with DateTime.TryParseExact under CultureInfo.InvariantCulture. The accepted formats are "M/d/yyyy" and "M/d/yy", which allow single digits and two-digit years, since the regex takes any run of digits. If parsing fails, I leave ReviewDate unset instead of throwing, so one bad header doesn't sink the whole page. I also need to add the System.Globalization using.

The test theory that runs crawlers under a comma-decimal, day-first culture gets a case for this retailer (5549112). The sample page has "13.03.2021" in its header and a rating4 div. The expected rating is 4, and the review should come through under that culture. The rating's decimal.TryParse probably deserves the same culture check.